The P14 round test reaches the tutorial popup in an artificial way today: it starts mission 10 and waits out eleven seconds of play. Real players never get there like that. They press the tutorial button on the menu. The test should cover that path instead. The button should load a playable tutorial round that runs the tutorial's own mission. Losing that round should open the tutorial popup, and closing the popup should restart the round inside the tutorial scene.

Right now P14 calls Mission(10), StartRound, and then runs 30 * 11 frames until the no-score loss brings up the TutorialScript window. After closing the window, it checks that the board matches ^[0-2]{4}. That covers the popup and the restart, but it never touches PuzzleChangeGameType, which is how a player actually enters the tutorial. The test scenes also have nothing registered for the button to load. So I'm registering a "Tutorial" scene, plus MissionSets/Tutorial/0 through 2 resources that NextTutorialMission can load. Each mission set has isTutorial set and holds a single Sell mission. The tutorial build reuses the round build with the game type forced to Tutorial, which is cleaner than copying the scene setup.

The reworked test goes through LaunchToMenu. It then creates a PuzzleChangeGameType with gameType Tutorial, calls FreeReplay, and runs the host for 3 seconds. After that it asserts four things: the active scene is the tutorial one, CurrentGame is WhatBreadTutorial, the mission set is flagged as a tutorial, and a few frames of play produce a board matching ^[0-5]{4}. Next it forces the loss with Canvas.GameOverLose rather than waiting for the timer, because the tutorial set's limit is 480 and waiting is impractical. The popup and close assertions stay as they are. The old board-pattern check after the restart becomes a check that the restart stays in the tutorial scene. That is the part most likely to regress, for example if the restart reloaded Lift instead.